Several delivery test names start with job numbers, such as Job11, Job12 and Job17. These numbers mean nothing to anyone reading the test output. The tests should be named only for the behaviour they check, so that runner output and failures explain themselves.

The tests in VelroDex.Delivery.Tests are [Fact] methods that spin up a DeliveryDevice, sign in and check that something reaches the server or is stored against the order. Three of them carry a JobNN prefix in front of an otherwise descriptive name. The prefix is probably a leftover reference to some work list. It adds noise and says nothing about what the test asserts. Renaming is the whole fix. The bodies, including the Setting call that enables the standalone journey planner flag, stay untouched.

I drop the prefix rather than move the number into a trait or comment, because nothing in the tests seems to need it. I still need to check whether any test filter, CI configuration or documentation selects these tests by their old names. Other test files with the same pattern probably get the same treatment. No new test is needed. The existing tests should pass unchanged under their new names.